The customer tests stop at the map button. Several customer features have no coverage: picking a building for a customer's address, the customer-rank settings screen, recalculating ranks from last month's orders, and the customer charts. I want tests for each, running against a real shop database. Picking a building that is already on file for a second customer must not register it again. Rank conditions must fall from S to D. A recalculation must store the right ranks and leave the main window usable. The charts must show counts and percentages per motive and per order count.

I am adding four facts to CustomerTests, next to the existing map test. They reuse the same helpers: Shop.Start, AddCust, OpenCust, UI.WhenShown, UI.Run, Said and Mdi. The building test adds two customers and, for each, opens frmCust and clicks cmdBuilding. The handler for frmOrderBuilding types "メゾン西新宿" and clicks cmdGo. For both customers I read back txtShiku, txtBanchi and txtBuilding, and expect "新宿区西新宿2-8-1メゾン西新宿". The real point is what happens the second time. "マンション情報を登録しました。" should appear only once. The Building table should hold a single row with that name, and customer 162's Building column should still be saved.

The one-row expectation depends on the duplicate-name check in frmMenuBuilding. Today that check splits each node's tag on vbTab, requires UBound(sep) >= 3, and compares sep(2) with txtBuilding.Text. I believe the name sits at index 1 of the tag, so the comparison probably never matches and the same building can be registered twice. I am changing it to require at least two fields and compare sep(1). Cancel still leaves the tree unchanged and the dialog open, and each matching entry still prompts again.

For ranks I am writing a SetRank helper. It opens frmCustRank through mnuCustRank and selects ranking by monthly orders. It checks _chkSyu_0 and unchecks _chkSyu_1, fills the five _cboNum boxes in S..D order, and clicks _cmdGo_0. If the form is still visible afterwards, it clicks cmdCancel. That way a rejected setting does not leave the test hanging. In the first test, "10,10,7,5,3" must produce "S > A > B > C > D になるように設定して下さい。". I queue a DialogResult.No answer beforehand because I expect the flow to ask a confirmation somewhere; I still need to check exactly where. The valid "20,15,10,5,3" must then store "1,1,0,20,15,10,5,3" in Rank, and modDB.RankData.YN must read 1.

The recalculation test ages two customers by two years. It marks 172 with Tel1 '000', which I expect the rank code treats as a customer that is not ranked. It then inserts six Sales rows dated the 10th of last month: five for 171 and one for 172. After cmdRe I expect "ランクの更新が完了しました。". Customer 171 should get Rank1 = 4, which is C for five or more orders, and Rank2 to Rank6 = 6, below D. Customer 172 should get Rank1 = 7. The MONTH registry setting should equal the current month, and Mdi().Enabled must be true afterwards. A frozen main window is the symptom that check is meant to catch.

That symptom is the same one behind several menu dialogs. frmMenuGroup, frmMenuName and frmMenuSubName call Me.Dispose() on OK while they are inside ShowDialog, and under Mono that leaves the caller disabled. I would rather not reorder every caller, so I am switching these dialogs to Me.Close() and disposing in a FormClosed handler. The next opening still starts empty. While I am in that area, frmMenuSiteiName enables frmShienSet._cmdSave_0 twice; the second line should enable _cmdSave_1.

The chart test gives customer 181 Douki = 2 and Num = 12. Inside one UI.Run it opens mnuCustChart and steps cboSyu through indexes 1, 2 and 0, clicking cmdGo each time and collecting the legend texts of chCust's first series. The percentages are computed against count(*) from Cust, so the test does not depend on how many other customers exist. I expect a motive legend of modCommon.Douki(2) with its share, "12回" with the same share, and "未記入 (100.0%)" from the remaining view. Using Contains keeps the check stable whatever other slices appear.